The AcFileIO save code carries casts that do nothing. A byte pointer is cast to byte* again before the checksum call, and an already-ushort version number is cast to ushort. They clutter unsafe pointer code and make readers wonder whether a conversion matters. Remove them without changing any written bytes.

In this file, the block checksum step declares pTemp as a byte* pointing 320872 bytes into pDat. It then passes (byte*)pTemp to SETUP_SumValue with a length of 8 and stores the result at offset 320880. The version-writing routine reads GetSoftwareVersion() into a ushort fileVersion and stores it at offset 4 through a ushort pointer, yet it still writes (ushort)fileVersion. Both casts convert a value to the type it already has, so dropping them cannot change the generated stores. Only the identity casts are in scope. The cast to short on the offset-6 sum is a real narrowing from int, so it stays. The pointer arithmetic stays as it is.

The same redundant pattern appears in sibling AcFileIO writers. There, (int) casts before adding wVer parts, (Int32)temp and (Byte)buf[j] can go in the same sweep. Those probably still need a look that each source type really matches. A test should confirm the saved file is byte-identical before and after, especially offsets 4, 6 and 320880.